Compressed network packets fail to decode. When a response arrives gzip-compressed, the reader ignores the compressed-length field in the header and reads the wrong number of bytes, so decompression breaks and the stream gets out of step. Also, the deferred cleanup that runs after a request is cancelled should run through the Java runnable and thread types that the rest of the code uses.

In the compressed branch of the packet reader, the code reads the uncompressed length and then throws away the next int, which is the compressed length. It then calls readPacketBytes with unCompressedLength. That count is the size after inflating, not the size of the gzip block on the wire. So it reads too many or too few bytes, hands a bad buffer to GZIPInputStream, and leaves m_in pointing at the wrong place for the next packet. The fix is to keep the compressed length and read exactly that many bytes. The uncompressed length is still read. I won't add a check that the inflated size matches it. A test should send a compressed packet whose two lengths differ and check that the payload decodes and the next packet still parses.

The cancel cleanup builds a TMRunnable and a Thread by bare name, and it calls Start(). I'll qualify these as java.lang.Runnable and java.lang.Thread and call start(). That way the name Thread can't resolve to System.Threading's Thread, since that namespace is imported too. I'll also import java.io and java.util.zip so DataInputStream, GZIPInputStream and ByteArrayInputStream resolve. The cleanup still runs on its own thread, so cancel() returns without blocking. TMRunnable now lives in bambino.common.thread and takes an ITMDoRun target. This class probably needs to implement that interface, which I still need to confirm.